This UI file still depends on the old UXiuZhen client and data namespaces. It needs to move onto the XiuZhen client UI layer and its dialog and request types. Confirmation dialogs should keep offering confirm and cancel, and the practice-upgrade button should keep sending its upgrade request. The file must build against the new layer without the old assemblies.

Right now the file imports UXiuZhen.Client, UXiuZhen.Client.UI and UXiuZhen.Data. Its confirmation prompts call UIManager.ShowNormalDialog with DialogButtons.YesOrNo. The practice upgrade builds a CommonRequestModel with RequestType.Upgrade. The new DialogButtons in XiuZhen.Client.UI has only OK and OkCancel. NormalDialogUI shows the cancel button only when the value is OkCancel, runs the callback on OK, and hides the dialog on either button. So I map YesOrNo to OkCancel in both confirmation branches, and the confirm-then-act behaviour stays the same. Then I drop the three UXiuZhen usings so the names resolve to the XiuZhen namespaces. The file already declares namespace XiuZhen.Client.UI, and UIManager lives in the parent XiuZhen.Client, so it should still resolve.

For the request type, the practice upgrade now sends RequestType.UpgradePractice. I probably still need to check that the server handles it with the same Id and the FeatureType packed into Count. A test should pin down three things. Pressing cancel skips SendCommonRequest and the action. Pressing OK runs it once. The upgrade sends UpgradePractice with the data id and feature type.